When no InPost account is set up for the current profile, saving an InPost parcel fails with an unclear crash instead of telling the user what is wrong. The user should get a plain message that no InPost account has been entered. A second method also reports failure in a case that should count as success.

In the InPost branch, WybierzKonto can return null when the profile has no matching account. The code then reads kontoIdKlasa.Id straight away and hits a null reference before ZapiszList is even called. The user gets no hint about the cause. I want to check for null right after WybierzKonto and throw a KomunikatException with the text "Brak wprowadzonego konta dla serwisu InPost". That exception type is probably already shown to the user as a readable message, so I don't need a separate dialog. A test should run without any InPost account and expect that message instead of a crash.

Further down, wynik is set to false only inside an if. When that outer if's condition is not met, wynik keeps whatever value it had before. That is probably false, which turns a skipped path into a failure. I'll add an else that sets wynik to true. I still need to confirm what wynik starts as, and that callers treat true there as success.